The seismic spectrum comparison does not build against the current AxisVM interop library. The switch on the national design code still uses `ENationalDesignCode.SIA` for the Swiss spectrum branch. The Swiss SIA case should compile and keep comparing `SpectrumData_SIA` against the component's inputs.

The comparison code switches on `ENationalDesignCode` to decide which national spectrum block of `spData` to check against the component's parameters. Under the SIA label it reads `SpectrumData_SIA` and compares `SubsoilClass` and `agr`. The interop enum it targets now names its members in the `NDC_...` style, so `SIA` probably no longer resolves. The Swiss SIA 261 (2003) entry is `NDC_SIA_261_2003`. I only need to point the case label at that member. The body stays as it is because the `SpectrumData_SIA` fields do not change.

The same enum rename runs through the snow and load code. There, other `ENationalDesignCode` members and the `EBeamRibDistributionType` and `ESurfaceDomainDistributionType` members are re-pointed. Other case labels in this switch may need the same check. A test should confirm that a model set to SIA 261 compares equal when the subsoil class and `agr` match the inputs, and unequal when either one differs.